The "wipe all data" action for managers misses some data. After it runs, the per-day expense entries that managers record for a month are still in the database, while sales, products, monthly expenses, users and the rest are cleared. A full wipe should leave no business data behind. Daily expenses should be removed along with everything else. The wipe test should also seed some daily expenses and confirm that nothing of them remains.

DataWipeService keeps a list of table names that it clears. The list covers "suppliers", "customers", "expenses_monthly", "warranty_settings", "license", "activity_log" and others, but not "expenses_daily". Daily expenses are saved through NetProfitService.SaveDailyExpenses, which probably writes through DailyExpenseRepository into that table. Because the table is missing from the list, those rows outlive a wipe. A missed table like this is easy to overlook when a new table is added without updating the wipe list.

The fix is to add "expenses_daily" to the wipe list, next to "expenses_monthly". I still need to check whether expenses_daily has a foreign key to expenses_monthly. If it does, and deletes run in list order, the daily table may have to come earlier in the list. If it only stores a month string and a day, placing it beside the monthly table is fine.

In the wipe test I'll build one NetProfitService and keep it in a variable, so that it can save both the monthly expenses and daily expenses for "2024-03", with 150,000 on day 5. That way the table actually has a row before the wipe, and the check cannot pass on an empty table. The table list the test checks must also include "expenses_daily", so that RowCount has to return zero for it afterwards. The existing checks stay in place: a wrong confirmation phrase throws ArgumentException, and no user remains once the wipe is done.